Several names in the team-building code don't say what they hold. There is a scratch list called someList used for swapping players, a bare counter i for sprite suffixes, and a TeamManager method just called initialized. Rename them so the code reads clearly, with no change in behaviour.

In PlayerSkillsManager, SwapPlayers puts names[i] into a field-level ArrayList called someList. It then overwrites names[i] with names[j], writes the saved entry back into names[j] and clears the list. The name someList hides that it is only a one-slot temporary for the swap, so I'll call it swapBuffer. A local temp variable would remove the field altogether. I'm leaving the structure as it is so this stays a pure rename with no behaviour change. The Clear call still empties the buffer after every swap, so swaps in a row keep working.

In BuildTeamScript, the float i that builds "w_"+i sprite names becomes spriteNumber. TeamManager.initialized becomes initializedPlayers, since it fills listPlayers, and the call in PlayerLineUpManager must be updated to match. Any other callers of initialized probably need a search. A test should pin down that swapping two entries exchanges them and leaves everything else unchanged.